The public engine wrapper has members whose names say the wrong thing. The method that returns the native engine's version string is called GetErrorText, and its doc comment calls the result just "text". The methods that write engine variables are named Matches, MatchesFlag, MatchesInt, MatchesDouble and MatchesWide, which reads like a comparison rather than a write. Callers and tests have to guess what these do. The wrapper's API should use names that plainly describe getting the version and setting variables (string, bool, int, double and wide-string forms). Behaviour must not change.

Right now the wrapper class in NativeEngineBinding exposes GetErrorText. It simply returns NativeApi.GetErrorText(), and that reads the text from TessVersion(). So the value is the engine version. The existing test already relies on this when it asserts that the result starts with "5.". Next to it is a group of methods that each call NativeApi.SetVariable, or SetVariableWide, on the handle and return true when the native result is not zero. Matches passes the string through. MatchesFlag picks one of two resource strings, 3674 or 3660, depending on the bool. MatchesInt and MatchesDouble format the number with resource format strings 3686 and 3692 under the invariant culture. MatchesWide goes through SetVariableWide. Their doc comments already say "Value to set" and "true if the engine accepted the value", so the names are the only thing out of step.

The fix is to rename them. The version getter becomes GetVersion. The setters become SetVariable, SetBoolVariable, SetIntVariable, SetDoubleVariable and SetVariableWide. These names match the native calls they wrap and the TryGetBool, TryGetInt, TryGetDouble and TryGetString getters they pair with. I will leave the bodies exactly as they are. That keeps the handle use, the resource-string choices and the nonzero-means-accepted rule the same, and so behaviour is the same. I also considered keeping the old names as obsolete forwarders. But the tests are the only callers I know of, and the old names are actively misleading, so I would rather make a clean rename. Any other callers still need a look before this lands.

The version getter's summary and returns comment should say "version" instead of "text". The NativeApi helper underneath has the same problem. Its summary explains that the text it reports without a handle is really the version. I will rename that helper to GetVersion too, give it a direct summary, and point the wrapper at the new name. The NoInlining attributes stay on every wrapper method.

Edge cases don't change, because the logic doesn't change. An unknown variable name still makes the native call return zero, and so false. The bool setter still maps true and false through the same two resource strings. The number formatting stays culture-invariant, so a value such as 0.125 round-trips no matter what the locale is.

The engine tests need to call the new names. That means the set-then-read checks for bool, int, double, string and wide-string variables, the false result for "no_such_variable", and the version check that starts with "5.". Those assertions should pin down that the renamed setters still report acceptance correctly and that the values read back match. The wide setter's non-ASCII value "äöü€" in particular should read back unchanged. The test should also pin down that GetVersion still returns a string starting with "5.".